Tier 1 techs can't be researched from the tech tree after the tier is reached mid-game. Once enough research cores are built to reach Tier 1, the techs for that tier should appear in the tree. Each should appear exactly once, be reachable with the arrow keys, and be researchable with Return. Today the tree keeps the layout it had the first time it was opened, so newly reached tiers never show up. Arrow navigation between tiers can also stop short. Players need to research Tier 1 techs in the tree, and that progress has to survive a save and reload.

Right now `TechTreeUI.Init` returns early once `_hasInit` is set. The grid is built a single time, from whatever tiers `TechTreeState` held at that moment. `Open` only calls `base.Open()` and `RefreshState()`, so the tree is never rebuilt. In the test, Tier 1 is reached by opening and closing the research terminal's machine menu. If the tree had been initialized earlier, Tier 1 unlocks never get nodes. The scanned Tier 1 props also stay inactive, because nothing in the tree lets the player research them.

I'll make initialization depend on the research tier, not a one-shot flag. `TechTreeUI` remembers the `TechTreeState.ResearchTier` it was built for and rebuilds when `curTier` differs. `Open` calls `Init`, so every open picks up a tier change. I prefer this over hooking a tier-changed event. The tree only matters while it is visible, and checking on open covers tiers reached in any way, including after loading a save. `_hasInit` is no longer set here; whether anything else still reads it needs a look.

Rebuilding into the existing grid means `TechTreeGrid` must not add a second node for an unlock it already placed. When adding an unlock to a tier, I'll skip it if that tier's nodes already hold its `unlockId`. Tearing everything down and rebuilding would also work. But it would throw away existing nodes and selection state for no gain. In the branch that starts from the first visible category, I'll also initialize `nextCategory` as a non-primary neighbour. That way the neighbouring category is ready when the player moves sideways.

Navigation has a related flaw. The check deciding whether a vertical move is allowed looks up `HasAnyElements` with an index built from `tierBounds` and `vector2Int`. That does not reliably point at the tier being moved into. I'll test the adjacent tier directly: `num + 1` when moving up, `num - 1` otherwise, both clamped to 0..4 like the neighbouring line already does. The `num != -1` guard stays as it is.

The test should scan the Tier 1 props before researching and assert they are still inactive. It should then open the tree with T and check that every unlock has exactly one `TechTreeNode` under `gridUI`, including inactive children, which catches duplicates from re-init. After driving the arrow keys with frames between presses, `sidebarUI.CurrentUnlock` should be the expected unlock before Return is pressed. The test then asserts the resulting active state for each unlock. It repeats the navigation after saving and reloading, where the route to `unlocks[3]` uses LeftArrow instead of RightArrow. Finally it checks the active states and core count after reload.